When I drag the slider's fill all the way to the right, or past the edge, the coloured bar stops a few pixels short of the control's right border, so a full setting looks unfinished. At maximum the bar should fill the whole width while the value still reads 100.

In both the mouse-down and mouse-move handlers, while `down` is true, `pictureBox1`'s width is set to `Math.Min(e.X, this.Width - 3)`. The value is then computed as that width divided by `this.Width - 3`, times 100. So the value does reach exactly 100 at the clamp. The bar, however, can never be wider than `Width - 3`, which leaves a visible strip at the right. The comment above the line promises that a pointer past the right edge gives the full width, and the code does not do that.

I'll change the visual clamp to `this.Width` in both handlers and keep the `Width - 3` divisor. The percentage calculation should stay as it is. With the wider clamp, a width above `Width - 3` yields a value over 100. The existing `val > 100` check right after handles that case, and its body probably pins the value to 100; I still need to confirm that. A test should drag to and past the right edge, then assert that the bar's width equals `Width` and that the value is 100, not something like 101.